The reference table shows the limit 1 and limit 2 rows from the wrong object. Every other row comes from the user control's own fields. These two should too, so the table shows the threshold values the user actually set on that control.

In the LIB_414 control's designer fields, Main_numericUpDown_limit1_value and Main_numericUpDown_limit2_value are private. Their neighbours are public: the limit condition buttons, the ADC value boxes, histeresis and probably Deadzone. The RALVANOR code that fills dataGridView_ref rows 15 and 16 reads these values through tmp_control, while every other row reads through tmp_controluser. My guess is that tmp_control was used because the fields couldn't be reached on tmp_controluser. The result is that the limit values can come from a different instance than the condition text and units next to them.

I'll make both numeric fields public, matching the other fields the table reads, and switch rows 15 and 16 to tmp_controluser. I'm not adding accessor properties, since the rest of the table reads public designer fields directly. I still need to check whether tmp_control is used anywhere else. A test should set distinct limit values on the user control and check that rows 15 and 16 show them with the condition text and units.